The dragon flight code uses misleading local names for the same concepts in different places. The point a Flyby flies past is called "station" in the AI patch but "anchor" elsewhere. The stored exit point is called "harbour" in one spot. The offender's character is called "witch", a player's character ZDO is "charge", and a dragon's ZDOID is "grave". I want these locals renamed to match what they hold and the names FlightPlan and DragonKeys already use, so the flight logic reads consistently. Behaviour must not change.

In the AI update hook, the point read through DragonKeys.AnchorOf(zdo) is stored in a local called station. Nearby comments talk about passing "the station". FlightPlan.Passed, FlightPlan.Exit and FlightPlan.Target then receive it as that argument. The other file reads the same value into a local named anchor and compares against it in FlightPlan.Done and Vec.DistXZ, so two names exist for one concept. That same file also has a harbour local that is really the stored Exit vector. The revenge branch calls the offender's ZDO witch and its position wpos. The loss-report handler calls the peer's character ZDO charge, and the ZDOID read from the package grave. I am renaming these to anchor, exit, offender/offenderPos, character and dragon. Each one then says what it holds and matches the DragonKeys field or the called method.

This is a purely local rename. I rename the variables rather than the keys or FlightPlan signatures because other code probably relies on those, and they already use the right words. In the AI patch there is already a local named exit further down, but it is in the other file that harbour becomes exit. In this file only station changes, so nothing collides. The comment that mentions the station must change too, or it will point to a name that no longer exists. I also need to check that dragon does not shadow another identifier in the loss-report scope. No test should change. Existing Flyby phase switching and exit computation should behave exactly as before, and a build confirms the rename is complete.